The TaskDataManager method that returns a daily task's saved progress count has a misspelled, misleading name, CheckDialyTaskIsCompent. It suggests a completion check, not a count. Callers should use a clear name that says it returns progress, so the code reads correctly.

Right now TaskDataManager.CheckDialyTaskIsCompent reads the "DailyTaskCollectData" player-pref value for a taskType and returns that integer. Its own summary calls it the saved progress count. The name misspells "Daily" and "Complete" and sounds like a boolean completion check. Every caller really uses it as a count. TaskIcon fills the slider with savedNum / taskNum, prints "savedNum/taskNum", and blocks swapping in OnFlushClick when savedNum >= taskNum. RedDotManager compares wProgress < wData.taskNum. I'm renaming the method to GetDailyTaskProgress so the name matches what it returns.

I'm not changing behavior: no return-type change and no bool completion helper. The call sites would need different comparison logic for that, and nothing asks for it. A rename breaks any remaining caller at compile time, so I update TaskIcon's two calls and RedDotManager's call. I'll still search the project for other uses, including reflection or string references. No new tests are needed. Existing progress and red-dot behavior should read exactly as before.